The camera control form is unreliable with the Canon EDSDK. After it runs for a while, property, object, state or download-progress events can crash the app or stop arriving. Clicking Capture while the master control is not connected leaves the Capture button disabled for good, because nothing ever re-enables it. When the detected camera changes (a different body is plugged in, or the camera disconnects and reconnects), the form behaves as though a session is already open and never opens one on the new camera. All three need fixing so capture and transfer keep working through a full session.

Today each SDK registration passes a method group straight into the native call. That covers EdsSetPropertyEventHandler, EdsSetObjectEventHandler and EdsSetCameraStateEventHandler with handlePropertyEvent, handleObjectEvent and handleStateEvent, and EdsSetProgressCallback with ProgressFunc. C# turns each of these into a brand-new delegate at the call site. Once the call returns, nothing managed holds that delegate, but the SDK keeps the function pointer it was given. The garbage collector is free to collect the delegate, and the next callback from native code lands on a freed thunk. That is the intermittent crash, or the silently lost events, and it gets more likely the longer the app runs.

The fix is to give each delegate a lifetime tied to the form. I'll add four private fields typed as EDSDK.EdsPropertyEventHandler, EdsObjectEventHandler, EdsStateEventHandler and EdsProgressCallback. I'll assign them once in the frmMaster constructor after InitializeComponent, and hand those fields to the SDK calls. A GCHandle.Alloc would also work, but a GC.KeepAlive around each call would not. KeepAlive only protects up to that point in the method, though, which is useless for callbacks that fire later. A GCHandle would need matching Free calls. Plain instance fields are simpler and last exactly as long as the form, which is the scope the SDK registration needs. Creating them once also means repeated registration or downloads reuse the same delegate rather than allocating fresh ones each time.

The capture handler sets btnCap.Enabled to false before it checks masterControl1.Connected. When the control is not connected, no command goes out, no download happens, and tmLoadPic_Tick never runs to re-enable the button. The user is then stuck. I'll move the disable inside the Connected branch, with braces, so the button is only locked when a capture is actually sent. The existing comment about staying disabled until tmLoadPic_Tick still holds for that path.

In AddCamera, the code refreshes this.Camera from the camera list but leaves opensession alone. The registration code only opens a session when opensession is false. So once a session has been opened on one camera handle, a new handle for a different or reconnected camera is never opened. I'll record the previous Camera pointer at the start of AddCamera and clear opensession when the handle differs afterwards. When the handle is unchanged, the flag stays as it is, so an existing session is not reopened needlessly. I haven't confirmed whether the old session or camera reference should be closed or released here. That needs a look at the rest of the lifecycle code, but it is outside this fix.

There are some edge cases. The "Camera Not Connected" branch probably leaves Camera as a zero or reset pointer. A change from a real handle to that state clears opensession too, and that is the right outcome for a later reconnect. The SDK might also hand back the same pointer value for a new device, in which case the comparison would miss the change. I can't rule that out from here, so I'm treating pointer inequality as the signal.

For testing, the delegate problem is best exercised by forcing garbage collection, with GC.Collect and WaitForPendingFinalizers, between registering the handlers and triggering camera events or a download. Callbacks must still arrive without an exception. Clicking Capture while disconnected must leave btnCap enabled. Swapping or reconnecting the camera must lead to a session being opened on the new handle.